Responses and notifications posted through the service bridge never reach the callback they belong to. A service that answers synchronously inside its call finds no callback waiting. Posted messages carry only the payload, so the receiving side cannot tell which call or notification type they are for.

In callServiceResp, the callback is stored in servicesRespCallbacks only after the service has been looked up and invoked. A service that calls postServiceResp from inside its handler therefore runs before the callback exists, and the response is dropped with a "no service resp callback setup" log. Storing the callback right after the callId is settled, before the lookup, fixes that. One side effect needs a look: the "service not found" exception is now thrown after the callback has been stored, so an entry may be left behind for a call that never happened.

The second problem is in postNotification and postServiceResp. Both send only data through goServiceBridge.SendMessage and drop type and callId. The receiving handlers need those to pick a callback, so I wrap each payload in a small JSON object, { type, data } or { callId, data }, using JsonMapper. I should still check that the OnNotification and OnResp handlers parse exactly these field names.

Tests should cover three things. A synchronous response reaches the callback of its call. A notification reaches the callback of its type, with the type and data unchanged. An unknown callId or type only produces the "no … callback setup" log.